Menu cards whose ClippingRect is null never appear on screen. A card with no clipping rectangle should simply be drawn unclipped, using the normal draw path. Right now any card created or reset without a clip region is invisible, which breaks menus that don't need clipping.

In Draw2D, the call to base.Draw2D sits inside the `if( ClippingRect != null )` block. The header comment even says nothing is drawn when ClippingRect is null. So a card without a clip rect skips rendering entirely. Inside the block, the clip rect is cut to the screen. When that leaves a non-empty result there is a clipped path that restarts the sprite batch with Deferred/NonPremultiplied and returns early. That early return has to stay as it is.

I'll move base.Draw2D out of the block so it runs whenever the clipped branch doesn't return. A null ClippingRect then means unclipped drawing, and the empty-intersection case still reaches base.Draw2D as before. I'll also update the comment. Checking in another place for a default rect would be more roundabout, because null is the natural "no clip" value. A test should check that a card with a null ClippingRect gets drawn. It should also confirm that a clipped card still draws, and that the empty-intersection path still reaches base.Draw2D.